In a Modbus command test, the comment about an exception reply (function 0x83) not matching the function asked sits above the retry setup instead of above the assertion it explains. This misleads readers. The comment should describe the line it belongs to.

The test first runs a successful read and checks the returned "7024" text. Then come two comments in a row. The first says an exception reply (function 0x83) is not the function asked. The second says each try of a command leaves the retry setting for the next one. After them, rtu.retry is set to 3, and then doModbusCmd is called with a request expected to fail with EError.ModbusCmd. Because the exception-reply comment comes first, it reads as if it explains the retry assignment, when it actually explains the failing assertion. The retry comment explains the assignment and the later check that rtu.retry is still 3.

I only move the exception-reply comment so it sits directly above the assertion that expects EError.ModbusCmd. The retry comment stays above rtu.retry = 3. Nothing else changes. Test behaviour stays the same, so no new test is needed.